The information element descriptor classes, such as CdmaNarrowbandInterfererTypeDescriptor, are sealed single-declaration types. Nothing can add members to them from a separate source file. We want each element and descriptor class to be extendable from another file of the same assembly, without touching the hand-written file.

CdmaNarrowbandInterfererTypeDescriptor is declared as a plain public sealed class that derives from ConcreteInformationElementDescriptor<NotApplicable> and carries attributes such as RadioTechnology(Cdma), ContainedEnumeration(typeof(InterfererTypeValue)) and a CA1506 suppression. Because it is not partial, any extra members have to be written into this one file. The same holds for the sibling CDMA and EPS element and descriptor classes. The fix is to mark each of them partial, which keeps it sealed and public and leaves the base type and attributes as they are. A partial declaration is the lightest way to allow extension. Subclassing is not possible while the classes stay sealed, and wrappers or extension methods cannot reach the static single instance or override base members.

The catch is that every partial part must agree. They must all be sealed or compatible, share the same base class or repeat it, and must not declare the attributes a second time, so duplicate attributes still need a look. The edit also has to go across all the element and descriptor classes in a uniform way. A test only needs to confirm that the build succeeds and that each descriptor still exposes its single shared instance, with its attribute metadata reflected as before.